The 3D model control misbehaves in two situations. On machines whose regional settings use a comma as the decimal point, the saved camera direction, up vector and position do not come back when the page is reopened. The view resets, or the values cannot be parsed at all. Also, once the control has been unloaded, loading it again (for example, switching away and back) shows no model and no longer tracks the camera. Saved views should restore in every culture, and the control should work each time it is loaded, including with the most recently chosen model file.

Today Model3D_MouseMove stores the camera in currDControl by calling ToString() on pCamera.LookDirection, UpDirection and Position. loadCameraInfo later splits each of these strings on ',', expects exactly three parts, and runs Convert.ToDouble on each part. Both steps use the current culture. The existing comment already says the strings must split on ','. In a culture whose decimal separator is a comma, WPF's vector and point formatting does not produce a plain comma-separated triple of dot-decimals. The split then gives the wrong number of parts, and the arr.Length == 3 guard silently skips restoring. Or it gives parts that Convert.ToDouble reads as different numbers.

The fix is to make the format fixed at both ends. I will write the strings with ToString(CultureInfo.InvariantCulture) and parse every component with Convert.ToDouble(..., CultureInfo.InvariantCulture). That keeps ',' as the separator and '.' as the decimal point regardless of the machine. I want to change both sides, not only the parser, so that values written from now on are stable. I will also update the comment above the writes to say this. Values already saved under a comma-decimal culture will probably still fail the length check and be ignored. That is no worse than today.

The second problem is lifecycle. The constructor hooks the viewport's right-button and touch preview handlers and this.MouseMove, and hooks Loaded and Unloaded. Model3D_Unloaded unhooks all of those, including Loaded itself, and clears model3D.Content and the storyboard. A comment there admits the consequence: if the control is loaded again, the model, camera and lights are not rebuilt. The obvious alternative is to stop unhooking in Unloaded, but then the handlers would outlive the control's visible life. Instead I will move the five subscriptions into Model3D_Loaded and leave Loaded subscribed. Each Loaded then pairs with the unhooking in Unloaded, and every load rebuilds everything. I will replace the old comment with one describing the new behaviour.

Third, the import callback loads md.objFullPath. The comment I am adding says a model set by updateElement in the meantime should be the one loaded. That means the path must be read from this.objFullPath when the callback runs, rather than through md, which probably holds an older value. The callback still assigns the group to md.model3D.Content and freezes it as before. I should confirm that updateElement sets this.objFullPath before it schedules a reload.

One edge case to keep in mind: MouseMove can fire before loadCameraInfo has applied a saved camera. It writes whatever pCamera currently holds, and that was already true before. Adding System.Globalization is the only other change this file needs. Other stores of currDControl's camera strings, if any, would need the same invariant format. That still needs a look.

Tests should do several things. First, round-trip a camera under a culture such as de-DE: write via the mouse-move path, read back via loadCameraInfo, and assert the three vectors are equal. Second, check that a string like "0.5,-1,2.25" parses the same under any culture. Third, unload and reload the control and assert that the model content is rebuilt and that camera strings update again on mouse move. Last, change the model path through updateElement before the load callback runs and assert the newer file is the one imported.